When a request fails, ErrorCode ends up holding the host identifier from the error body, not the service's error code. Callers that inspect ErrorCode to decide what went wrong (for example, to branch on a specific failure kind) see an opaque host string instead. ErrorCode should carry the error code the service reports.

HandleWebError first sets ErrorCode to the HTTP status name. Then, when the response body parses as XML, it overwrites ErrorCode from a HostId element, either directly under the document element or under a nested Error element. That is the wrong field. HostId identifies the responding host, while the element that names the failure is Code. So whenever a body carries a HostId element, the useful status-derived value gets replaced with something no caller can act on. The doc comment describes the same wrong behaviour.

The fix is to read Code instead of HostId in both places, at the top level and under Error, and to correct the summary comment to match. The order of precedence stays the same. The status name is the fallback, a top-level Code overrides it, and a nested Error/Code wins last. RequestId handling is left alone. If the body has no Code element, the status name should still survive. Tests should check both XML shapes, a body with HostId but no Code, and a failure with no response at all.